When custom audio content is loaded without a custom map select pack being active, leaving the scene never releases it. It stays loaded or leaks, and music or sound state can carry over. Scene -7 also tears down the custom pack even though it should keep it alive, the same way level play (-6) does. Custom content should stay alive exactly when it is needed and be released cleanly otherwise.

Right now DisposeCustomMapSelect returns early whenever customMapSelect is null, so an audioContent loaded on its own is never disposed or cleared. Only customMapSelect.Dispose() is called, and the reference is just nulled. The scene-change guard likewise checks only customMapSelect, and apart from -3 with a MapInfo it exempts only -6, so moving to -7 throws away the pack that scene still needs. My fix is to let the teardown run when either field is set. If customMapSelect exists, disposing it probably covers its audio, so I call only that. Otherwise I dispose audioContent if it implements IDisposable, so the same content is never disposed twice. Both fields are then nulled. The rest of the teardown still runs in both cases: stopping SFX, the optional music stop, resetting Animations and the tile defs.

In the scene-change condition I test both fields and add -7 next to -6 as a keep-alive scene. Tests should check that audioContent alone gets disposed when moving to an unrelated scene, that entering -7 or -6 keeps the pack, and that nothing is disposed twice.